The rewards, rank and misc UI tests read the server's account state (gold, items, girlfriend level, time tasks, online seconds) directly from the test thread. The server handles requests on its own thread, so these reads race with requests that are changing that state. Only one check takes the server's lock. The result is flaky failures, and most likely on busy machines. All account reads in these tests should be consistent, and the feedback list should be read the same way. The rank worship test should also lead the board with a rival who clearly outscores everyone else, so its outcome does not depend on which player happens to rank first.

Right now the fixture has a small helper, Until, that only forwards to _game.RunUntil with a 30-second default. Only the Hall() check wraps its account read in lock (_game.Server.Logic). Everywhere else the tests touch _game.Account() with no lock. Item() reads Items, AtLevel reads Girls[0].Lvl, and the rank and online tests read Gold. The online test also reads OnlineSeconds. The limited-task start test goes further and keeps a reference to the TimeTasks dictionary, then indexes it repeatedly while RunUntil frames are running and the server may be replacing entries or clearing the dictionary. Those are unsynchronized reads of collections that another thread mutates. They can see torn state or throw from a dictionary in the middle of an update.

What I want is a single way to read account state under the server's lock. A generic Read<T>(Func<Account, T>) that takes the lock on _game.Server.Logic and applies the selector to _game.Account() covers every case above. Each read is a single expression, so the lock is held only briefly and never across frames. I considered making Until take the lock around the whole predicate. That would hold the server lock while client UI code runs inside the predicate, and that risks stalling or deadlocking the server thread. Per-read locking is narrower. Once Until does nothing but forward, I'll drop it and call _game.RunUntil directly. RunUntil already has its own default timeout, and I should check that it's long enough. The explicit timeouts of 2, 40, 60, 1 and 11 seconds stay as they are.

In the limited-task start test, the held `tasks` reference has to go. A local Status() function reads TimeTasks[1].Status under the lock and returns -1 when the key is missing. The "task exists" wait becomes Status() >= 0, and the status asserts call it fresh every time. EndTime gets its own Read. In the claim test, the separate wait for PlayVideoView is brittle: the video may open and close between polls. I'll wait only for CongratulationsOnWinningView with the 60-second budget, and leave a comment that the video's closing is what brings it up.

The feedback test indexes _game.Server.Web.Feedback[^1] while the web side may be appending to the list. I'll copy the last body out under a lock on that list and then parse it. This only helps if the server's web handler locks the same list when it appends, and I still need to check that it does.

The worship test currently gives the rival a score of 50. That makes it unclear who sits at row 0, and so unclear whose girlfriend ends up with rank_first. The test then expects frd_id 200 to show rank_first == 1. With a rival at 1,000,000 exp, her girlfriend 200 clearly leads. Clicking row 0's worship button then deterministically targets her, and the test name should say so: the leaders' board ordered by score, with worship paying the first. The gold check reads the baseline and the 8888 increment through Read. The hard-coded 8888 stays.

The tests should still pin the same behaviour: rewards land in account gold and items, task statuses move from doing to finish to claim, online seconds reach 60, and feedback is posted with its type and content. Now every server-side observation is consistent, so a failure means real behaviour and not a race.